In the roll call filter grid code, the local variable that holds the grid's ScrollViewer is named `scrollbar`. That misleads readers, because the code then handles RequestBringIntoView on it and reads its vertical scroll bar visibility. Give it a name that matches what it holds. Behaviour must stay exactly as it is.

Right now the code takes the ScrollViewer inside dgFilters with Functions.GetVisualChild<ScrollViewer>. It stores it in a local called `scrollbar`. It unhooks and then rehooks scrollViewer_RequestBringIntoView, and checks ComputedVerticalScrollBarVisibility against Visibility.Visible before taking width off the column. The name makes it look as if the object is the bar itself, which reads oddly next to a property about the vertical scroll bar. The handler is already called scrollViewer_RequestBringIntoView, so `scrollViewer` is the natural name and lines up with it. This is the same kind of naming cleanup going into the related controls, such as descending, sender, rollCallHeader and frameMat.

Only the local changes. Every use within the block has to be renamed together, so nothing still points at the old name. The unhook-then-hook order, the handler, and the visibility check all stay as they are. There is no logic change, so there is nothing new to test. A build plus the existing behaviour is enough to confirm that scroll jumping is still suppressed and the column still narrows when the bar shows.